The fixed-label "yes/no" type is checked by comparing against the literal string "yesno", repeated in several places across the dialog and main code. I want every check to use the single shared definition of the boolean type string, so the value cannot drift between files.

In this file, the fixed-label selection handler and the search-condition builder both decide whether a label is boolean. They do this by testing lstFixedLabel[idx].type.Equals("yesno"). If it matches, the first one sets cbSymbol to index 1, disables it, and fills the combo with yes/no choices. Another file makes the same comparison in at least four places: reading stored values, filtering, writing, and populating the combo through funcSetComboBoxLabelToBool. Scattering the literal is fragile. If the type text stored in the fixed-label table changes, or one copy is mistyped, the boolean branches silently stop matching.

I will compare against Glb.boolInDB everywhere, since Glb already holds the related constants such as boolTextYes. I still need to check that Glb.boolInDB holds the exact type string that is written to the LabelType column. Otherwise existing boolean labels would fall through to the text branches.

A test should create a boolean fixed label and confirm that selecting it disables cbSymbol and offers yes/no. It should also confirm that searching and saving still produce "true"/"false" values.